The warning for a Sperrfläche "in the middle of the text area" fires on the wrong elements. It flags areas that sit wholly in the lower part of the page and misses tall areas that span the page middle. It should warn exactly when an area cannot count as a top or bottom margin area.

Right now the check in Layoutdefinition warns when a Sperrfläche lies strictly inside a fixed band: Y above 120 and Y + Hoehe below 250. That band does not match the situation the warning text describes, where text only wraps at areas on the top or bottom edge. An area from 200 to 240 sits wholly in the lower part, so it behaves like a bottom area, yet it gets flagged. An area from 50 to 200 reaches well past the middle of the page but escapes the warning, because it starts above 120. The real problem case is an area that crosses the vertical middle of the page. It is the only kind of area that cannot count as top or bottom.

So I test whether the area straddles 148.5, which is half of an A4 height. The condition becomes e.Y < 148.5 and e.Y + e.Hoehe > 148.5. The bounds are strict, so an area that ends or starts exactly at the middle counts as top or bottom and gets no warning. I still need to check that the text-wrapping code probably sorts areas by the same midpoint, so the warning and the layout agree. I should also check whether other paper sizes make a hard-coded half-height wrong. Tests should cover an area crossing the middle (warning), areas entirely above or below it (no warning), and an area that just touches 148.5 (no warning).